The catalog reader works, but several spots are more roundabout than they need to be, which makes the code hard to check against the sheet layouts. Dungeon and PublicContent names go through throwaway temporaries. Item ids are read as signed numbers and then cast to unsigned. The season text column is picked by repeating a whole conversion in both branches. A relation id goes through a signed/unsigned cast round trip, and the JSON lands in a local only to be returned. I want this tidied so each column read says plainly what it reads, with the same JSON output for both season layouts.

Right now `Dungeon` is a block body that stores the result of `Relation("InstanceContent", id, 8, "UInt16:138")` in `instanceId` and passes it to `Duty`. The PublicContent branch of the macro lookup does the same with `Relation("PublicContent", id, 9, "UInt16:34")`. Neither temporary does anything, so both collapse to a single expression: `Duty(Relation(...))`. That expression-bodied form matches `ItemName` a few lines above.

In `ReadSeason` the text column is chosen by writing `Convert.ToInt32(s.ReadColumn(...))` twice, once for column 16 and once for 11. The only thing that differs is the column index, so the conditional belongs inside `ReadColumn`, as `modern ? 16 : 11`. The reward-item lines do `(uint)Convert.ToInt32(...)` on columns 5 and 6. I'll read those directly with `Convert.ToUInt32`, which is already how the quest ids and column 7 are read further down. That keeps the file consistent.

There is one behavioural edge here that I need to accept knowingly. `(uint)Convert.ToInt32` wraps a negative value, while `Convert.ToUInt32` throws on one. In the other direction, a value above `int.MaxValue` used to throw and now parses. Item ids should never be negative, and id 0 is already special-cased by `ItemName`, so I expect no real row to hit either case. Still, this is the one place where the output could differ, so it is what I'd watch. The legacy branch's literal `0` for the second item still converts to `uint` as a constant, so the ternary type stays fine.

The content reader ends with `(uint)(type == 1 ? (int)Relation(...) : 0)`. Since `Relation` is passed straight to `Duty`, it probably already returns `uint`. If so, the cast to `int` and back is an identity round trip in unchecked code, and `type == 1 ? Relation(...) : 0` gives the same `uint`. Before I drop the casts, I want to confirm the return type of `Relation` and the parameter type of the record field. Finally, the serialized catalog is assigned to `json` and returned on the next line, so I'll return the `JsonSerializer.Serialize` call directly. The layout tag strings "CSBonus-18/9" and "CSBonus-13/8" and the filtering of seasons and content rows stay exactly as they are.

I'm deliberately not touching the `Enumerable.Range(0, 4)` target-series projections or `GateName`. They are already compact, and changing their column arithmetic would risk altering output in a pass that is meant to be purely cosmetic. I'm also not introducing a shared helper for "read column as uint". The per-call `CultureInfo.InvariantCulture` noise is the same everywhere, and a helper would be a broader change than this cleanup needs. No other file has to change, because the public entry point still returns the same string.

For verification, the test I want is a golden comparison of the serialized JSON before and after, once against data with the modern season layout and once against the legacy layout. It should also check that a season whose item id is 0 still gives an empty item name. A dungeon-type content row should still carry its resolved instance id, and a non-dungeon row should carry 0. If the fixtures allow it, one assertion that a large unsigned item id round-trips would pin down the new conversion behaviour.